When a classmates list or a teachers (class-code) list of programs is refreshed, the safe delete clears the paging token for My Programs and leaves the class list's own token in place. Each refresh should reset only the paging state of the list being reloaded.

In SafeDeleteProgramsAsync I delete the synced rows for the given ProgramRequestType. When any rows go, I drop a DataPagingToken, but the lookup is fixed to DataManipulationType.MY_PROGRAMS. So deleting ClassmatesPrograms or FromClasscode rows wipes My Programs' next-page marker. The class list keeps its stale token, so after the refresh it probably resumes from an old page instead of the start. The fix is to map the request type to its list: ClassmatesPrograms to CLASSMATES and FromClasscode to TEACHERS, with every other type still resolving to MY_PROGRAMS. A switch expression with a default arm keeps the current behaviour for the existing callers.

The rule that the token is cleared only when rows were actually deleted stays as it is, so a refresh that removes nothing keeps the token. I'll update the comment to match. The test seeds paging tokens for both MY_PROGRAMS and the class list, inserts one program of the request type, and runs the safe delete. It then asserts that the programs table is empty and that only the MY_PROGRAMS token remains. Running it as a theory over both class types covers each mapping.